The game scene and the world map scene each build the same scene services by hand: the Events object with the back-button scanner, the Audio object with its manager and loader, and the modal background. These copies can drift apart. Every scene should build these services the same way from one place, so a change to them only has to be made once and every scene gets it.

Today GameSceneView.Build starts by creating three objects inline. "Events" holds TELROZOEvents and BackButtonScanner. "Audio" holds TELROZOAudioManager and TELROZOAudioLoader. "ModalBackground" is created inactive, has its TELROZOModalBackground auto-wired through EngineHost.AutoWire, and is then activated. WorldMapView.Build repeats those twelve lines word for word. I plan to move them into a public static method on GameSceneView, with a short summary saying this is what every scene has, and call it first from both Build methods. I considered a separate helper class, but GameSceneView is already a static view builder that other views reference, so a new type seems unnecessary for now. Order matters here. The services are still built before GameState and before the world map panel, and the modal object still has to be inactive while AutoWire runs. I keep that sequence exactly as it is.

Alongside this, the mystery gift popup stops keeping a top blocker and no longer turns the modal background on or off itself. SpawnInstance still takes modal and block_top but ignores them. The popup's view comment needs updating to match. A test should build each scene and check that it contains exactly one Events, Audio and ModalBackground object, that each has the expected components, and that the modal background ends up active.